DcSuper.On() reports the DCSuper flag of whichever session first touched the class, and every later session in the same process gets that same answer. Each session should see its own starting DCSuper value, read once when that session first asks and unaffected by later SetOn/SetOff calls.

Today the class reads `AppContext.Session.GetProperty("DCSuper")` into a static readonly field during type initialization. That value is fixed for the life of the process. With many sessions in one process, the first session decides the answer for all of them. I still want the "starting state" semantics, so SetOn/SetOff later in a session must not change what On() returns.

I'll cache per session with a `ConditionalWeakTable` keyed on `AppContext.Session`. Entries go away when a session object is collected, so nothing leaks across a long-running server. Its GetValue factory may run more than once for a key under concurrent calls, but only one result is kept per key. A plain static dictionary would need locking and cleanup. Reading the property on every call would lose the snapshot behaviour. The value is boxed as object to fit the table's reference-type constraint. DataControl.IsSuper has the same static snapshot, and I'll fix it the same way. A test should cover two sessions with different flags returning different results, and a session whose result stays unchanged after SetOn/SetOff.